The tests do not yet pin down two behaviours of dispensing submission. First, if a pharmacist signs a dispensing and the content then changes (for example, the dispensed quantity), submitting it with that old signature should fail with the error "Posredovani podpis ni veljaven." and not be accepted. Second, when the request names the pharmacist only by IdBPI, the stored dispensing should still carry the full pharmacist data from the session, including the surname. The existing package-return test should also check that fetching a package without its signature succeeds. Without these tests, regressions here would go unnoticed.

The existing test for returning a prescription package submits one through seja.Oddan() and then calls VrniPaketReceptov with true, checking that the statuses are Predpisan and that the signature contains "SignatureValue". It never asks for the same package without the signature. I want a single Ok check on VrniPaketReceptov(paket.Id, false) before the signed call, so both paths are covered in one place without writing another test.

For dispensing, I am adding a test that goes through the whole flow. It prepares an IzdajaZdravila that refers to the submitted package and its first prescribed item. It sets the pharmacy institution, and it gives the pharmacist only the IdBPI "10000123", with no name. The medicine, prescription type and quantity type are copied from the prescription, while the quantity and unit fields are set to fixed values. The test then calls PripraviIzdajoZdravila and VizualizacijaInPodpisIzdajeZdravila to get a real signature over that exact content.

The key case is a mismatch. I change IzdanaKolicinaZdravila to 2 after signing and submit with the old podpis.Podpis. The expected result is S11StatusOperacije.Napaka with exactly "Posredovani podpis ni veljaven." from GetSporocilo(). I compare the full message and not only the status, so the test fails if the refusal happens for some unrelated reason, such as a validation error on the quantity itself. Then I restore the quantity to 1 and submit with a null signature and true. I expect this to succeed. Probably the service then signs the content itself, but that still needs a look. Putting both submissions on the same izdaja object also shows that the failed attempt did not consume the dispensing id or leave it in a state that blocks a correct retry.

Last, I read the dispensing back with VrniIzdajoZdravila(izdaja.Id, false) and assert that Farmacevt.Priimek is not empty. The request contained only the IdBPI, so a non-empty surname means the pharmacist data was filled in from the session and not just passed through from the caller. I check only that the field is non-empty, because the test session's exact pharmacist name may change. I make no code changes beyond the tests.